The translator's language list contains entries that share a single language file. A translation saved under one entry, such as a script variant of Chinese or Serbian, then shows up under another entry for the same language. Each language the translator lists should keep its own translations, so that work saved for one never appears under another.

The constructor fills cbLanguage from the neutral cultures. It skips the invariant culture, anything whose TwoLetterISOLanguageName is "en", and anything whose two-letter name is not two characters long. The language file is named by the two-letter code. Neutral cultures such as script variants have a longer Name but report the same two-letter code as their base language, so they pass this filter. Several entries then point at the same file, and a text saved under one appears under its siblings. Deduplicating by code afterwards would still leave a choice of which entry survives. The direct rule is to list a culture only when its Name equals its TwoLetterISOLanguageName, and to exclude "en" by name. Any other neutral culture with "en" as its two-letter code has a longer Name, so it stays out as before.

The test walks every entry in cbLanguage. It checks that the "File" row in lvTexts has an empty translation before anything is saved for that entry. It then selects the row, saves the language's name as its text, and moves on. If two entries shared a file, a later entry would show the earlier one's text. The finally block deletes any files the test created in the language folder and leaves the shipped ones alone.